The keyboard-handling code in the input control is hard to read. The native window wrapper holds its owning control in a cryptic field named "ic", with an odd underscore-prefixed constructor parameter and a stray parenthesised cast-like call. A later method also redeclares its own copies of the key-message constants. I want it tidied so it reads clearly and the message values live in one place, with no change in behaviour.

MyNativeWindow keeps a reference to its InputControl in a field called ic, set from a constructor parameter named _ic. Its WndProc calls ic.TrackKey for WM_SYSKEYDOWN and WM_KEYDOWN and stores the result in suppress_char, so that the matching WM_CHAR never reaches the text box. The key-up branch writes the same call as (ic).TrackKey, where the extra parentheses do nothing. I'll rename the field to inputControl and give the constructor parameter the same name, assigning it through this.inputControl. That drops the underscore convention and the meaningless parentheses, and every use reads the same way. Behaviour stays identical: the same TrackKey calls, the same suppress_char handling, and the same conversions of WParam and LParam.

The method further down, which sends characters and turns a carriage return into a key press, declares local constants WM_KEYDOWN = 0x100 and WM_KEYUP = 0x0101. They probably duplicate constants already declared at class scope and used by the key-message cases. Before I delete the locals, I need to confirm that the outer declarations exist, are reachable from that method, and carry the same values. Otherwise the method would fail to compile or send the wrong message. Nothing new needs a test. Existing Enter and key-suppression behaviour should just keep working.